Copying a record with its detail (sub-program) tables breaks when a detail table is keyed by its own column, for example RZID, rather than the column named in the sub-program's XML "主键" setting. The copies should get fresh keys in the detail table's real primary key column, so that rows like the log detail copy correctly.

The copy routine walks dtSubPrograms. For each sub-program it reads the foreign key (外键) from the XML and the link condition from gltj. It then builds a ProgramManager pm1 for the child program, loads the detail rows, and for each copied row writes dataManager.GetNewID() into t_zjzd and destRecordId into t_wjzd. The problem is that t_zjzd comes from the "主键" XML value. That value is probably missing or stale for details whose key is a column like RZID. In that case the new ID goes into the wrong column, or indexing fails, and the copy clashes with the source row.

pm1 already knows the child program's actual key through PrimaryKey, so I'll use pm1.PrimaryKey and drop t_zjzd altogether. That removes a second place where the key can drift. The foreign key still comes from the XML. A test should copy a record with both the usual detail and the YW_FORM_RZ log detail. It should check that the log row keeps its content and that its RZID is a fresh ID greater than 2999.